In the cargo price update code, several local variables have names that do not match what they hold. The loaded cargo item is called `man`. The manifests that get flagged for legacy resync are iterated as `row`, and the dispatches as `trx`. Anyone reading the pricing and resync logic has to stop and work out what each name stands for, and `man` in particular suggests a manifest when it is really a cargo item. These names should say what the values are. Behaviour must stay exactly the same.

This block of the price update walks over invoice items. For each one it takes the cargo item from the already loaded `cargoItems` list. It works out a unit price from the category price JSON, falling back to the default price, and recomputes the line total from the net weight, subtracting the packaging weight when the weight is not already net. It then marks every related manifest and dispatch as not synced to the legacy system. All of this reads correctly, but the names work against the reader. `man` is a cargo item, yet next to code about manifests it reads as one. `row` is a manifest. `trx` is a dispatch taken from `CargoDispatchItems`, not a transaction.

I am renaming `man` to `cargoItem`, `row` to `manifest` and `trx` to `dispatch`. These match the entity types and the comments nearby, which already talk about "the cargo item", "manifests" and "dispatches". I considered pulling the price lookup out into a helper, since the category-or-default rule is self-contained. I am not doing that here. This pass is only about naming, and moving logic would make it harder to check that nothing changed. The same naming cleanup is going on in sibling services (for example `inb` to `cargoItem` and `fs` to `shipperLegacyPersonId`), so I am keeping names consistent across them: `cargoItem` here matches the return-to-stock code.

A few things need checking. No other local in the enclosing scope may already be called `cargoItem`, `manifest` or `dispatch`, or the compiler will report a conflict or the new name could shadow something. The foreach over `dispatches` still has to be distinct from the `dispatches` list variable itself. Every use of `man` inside the loop has to be changed: the default price, the category price JSON check, its deserialization and the packaging weight. If any were missed the code would not compile, so the compiler catches that. Nothing leaves the method, so no callers or interfaces are affected.

No behaviour changes, so the existing tests for the price update should pass untouched. If coverage is thin, it would be worth a test that pins down four things: that a positive category price is used over the default, that a zero category price falls back to the default price, that the packaging weight is subtracted only when `IsNetWeight` is false, and that the manifests and dispatches of the selected items end up with `IsSyncedToLegacy` set to false.